Two tests in GameTests check the same rule: a step keeps the Main scene running, and a later step switches to Gameover. One covers leaving the vertical band and the other covers hitting boll (boll2 does not count). These should become one parameterised test that covers all three cases, so the run-ending rule is checked in one place.

LeavingTheBandEndsTheRun is a theory. It starts Main, runs an in-band input, asserts Main, then runs an out-of-band input and asserts Gameover. HittingBollEndsTheRunButBoll2DoesNot has the same shape. The only difference is that it first calls Fly(13), then runs "hit:boll2" expecting Main and "hit:boll" expecting Gameover. The two bodies are nearly identical, so keeping both duplicates the arrange/assert pattern.

I'll fold them into one theory that takes an extra cycles argument and calls Fly(cycles) before the two steps. The band rows pass 0, which probably means no flight, though I should check that Fly(0) really is a no-op so the band cases stay unchanged. The collision row passes 13 to keep the setup the old fact used. The parameters get neutral names (goesOn, ends), and the test is renamed to cover both exit causes. The comment is updated to explain the boll/boll2 row next to the existing band boundaries. Both checks must stay: the first step keeps Main, and the second produces Gameover, so boll2 is still confirmed as harmless.